The code that raises case notices for a court instance no longer fits the current model. It still refers to the old warning enum, to old names for instance kinds and to an old session-result value, so it does not line up with the rest of the reworked project. There is also a real bug: in one branch of the date handling, the "document absence" notice for a court stage is prepared but never saved, so users silently miss that reminder. The notice logic should use the current types and values, and every absence notice it builds should actually be stored.

Today the routine looks at one instance and may add three kinds of notice. The first is a return-limit notice. It is added only when none exists yet, DUTY_RETURN is stored as false and the setting is on, and supreme court watch stages never get one. The second is an absence-record notice, built from the DT_START of the stage-specific record for each instance kind the switch handles; reopening motions and other kinds get none. The third is a notice for each court session chronology entry whose result matches a given value and that has a date. Each of the three kinds is found and stored through the WarningType enum (InstReturnLimit, AbsenceRecord, RestitutionGivenToSides). The instance kinds use names such as SupremeCourtWatch, Apelacion and SubjectWatch, and the session filter compares against RestitutionDecisionType.Omission.

The rest of the project now speaks in terms of NoticeType and renamed InstanceType members: WatchSupCourt, Appeal and WatchSubject. Session results are expressed through SessionResult. So I have to move this file onto those names. FeeReturned takes the place of the return-limit kind, DocumentAbsence takes the place of the absence record, and DessionDate takes the place of the restitution kind. The session filter becomes SessionResult.Session. One thing matters a great deal here. In each block, the lookup that prevents duplicates and the assignment on the new T_NOTICE must use the same value. If they drift apart, every run would add another copy of the notice. I will also keep the guards as they are: the DUTY_RETURN null/false rule and the two settings flags.

The MotionForReopening case label only fell through to default anyway. Dropping it does not change behaviour for that kind, and it keeps the switch from referring to a member the current enum may no longer have. I will leave a comment there saying that any other stage type gets no absence-record notice.

The real defect is in AddNoticeAbsenceDocCourtInAct. In the else branch it sets newNotice.Time to the date part of the given value and then returns. That return comes before T_ACT, the instance links, NoticeType and IsApply are set, and before InsertOnSubmit is called. So on that path the notice is built and then dropped. I could instead copy the tail of the method into that branch, but the tail is already shared code that every path should reach. Removing the early return is the smallest fix, and it keeps a single place where a notice is finished and queued.

Some points still need a look. Existing T_NOTICE rows hold integers. If the new NoticeType values differ numerically from the old WarningType ones, rows already stored would no longer match the existence checks, and duplicates could appear. I want to confirm how those numbers map before relying on this. The comment above the session filter still speaks of Omission, and I need to check whether SessionResult.Session really means the same outcome, or whether the comment should be reworded. Any other code that reads notices by their type, such as lists or filters, must use the same new values.

A test should cover several things. First, an absence notice is inserted on the path that used to return early, with its Time set to the date alone. Second, running the routine twice adds no duplicates for any of the three kinds. Third, a WatchSupCourt instance gets no return-limit notice. Fourth, a null or true DUTY_RETURN adds none. Fifth, only dated sessions with the chosen result produce a notice, one per session.